A USB board opened by its serial number reports Ready, but writing outputs and then reading inputs does not both work. The single handle is opened with the pipe number as its direction, so one direction fails. Opening by serial number should give a board whose digital outputs are written and whose digital inputs are read back.

Today MpusbApi's connect opens one handle with _MPUSBOpen, and it passes InPipe as the direction argument. Without a serial number InPipe is 0. With a serial number it is 1. The write-then-read routine uses that one Handle for both _MPUSBWrite and _MPUSBRead. A handle serves only one direction, so a handle opened with direction 1 probably cannot be written, and one opened with 0 probably cannot be read. I will open the endpoint twice, once with 0 for Handle and once with 1 for handleIn, and point the read at handleIn. Ready then requires both handles to be valid. Choosing the direction per call from the pipe number would still leave one direction broken.

With two handles, Disconnect has to close each one that is not -1, reset both to -1, and clear IsDeviceReady. Connect should call Disconnect first, so that reconnecting with a different serial does not leak the earlier handles. The test opens by serial "1234567" and writes output 1. It checks that usb_outputs is "2 0" and that input 0 reads true. Reopening with a wrong serial must still leave the board not Ready.